Counter keys that contain accented letters, such as "Société", stop matching once the counter file has been updated. The file is read as ISO-8859-1 but is written back in a different encoding. Afterwards the next lookup misses the key and the count restarts. Counter files must keep their ISO-8859-1 encoding across updates.

The counter code reads the counter file as ISO-8859-1. After it increments a value, it rebuilds the key;value lines in sbWriteTxt and calls File.WriteAllText without an encoding. That default is UTF-8, and the existing comment says so. An ASCII key survives this unchanged. A key with "é" comes back as two UTF-8 bytes, and when those bytes are read again as ISO-8859-1 they become two different characters. The key no longer matches, so the next call probably treats it as a new key. The fix is to pass the ISO-8859-1 encoding to both write-back paths, the one that increments after printing and the one that increments before. Re-encoding the reader to UTF-8 would be the wrong fix, because it would break existing counter files. The IncrementBefore path has the same bug and needs the same change, and the stale comment goes.

For the test, I write "Société;5" in ISO-8859-1 and then call Next twice with settings.CounterFileMinValueLength at 3. I expect "005" and then "006". The second call only succeeds if the first write-back kept the key readable.